The upgrade batch that runs inside a transaction swallows any error. On failure the transaction stays open, no message is kept, and the upgrade still reports success. A failed batch should be undone, its error recorded or shown, and the upgrade stopped.

Right now the batch is wrapped in a try whose catch is empty. If baza.PolBezW throws, the transaction opened by OtworzTransakcje is never closed. Nothing lands in ostatniKomunikat. Execution falls through to the code that releases single-user mode, and the method returns true. The caller therefore believes the schema was upgraded when it may be half-applied or not applied at all.

I'll make the catch do what the other failure paths in this method probably do. It closes the transaction with ZamknijTransakcje(false) so the batch rolls back, stores e.ToString() in ostatniKomunikat, shows it when pokazujKomunikaty is set, and returns false. The stale comment above the try goes too. This new early return skips the single-user release, like the earlier ones the following comment describes, so that path still needs a look. A test should make the batch fail and check for a false result, a rollback and a populated ostatniKomunikat.